Several things go wrong between the background worker and the UI. Jobs added in quick succession sometimes run out of order. View-model updates that are meant to happen on the UI thread, such as pixel data, histogram, preview images, parameters, the stored list and the product revert, appear to run elsewhere. The worker does not always wait for them to finish before it moves on. After a failed image load, the loading progress never stops. The wanted outcome is ordered jobs, UI updates that really run on the UI thread and finish before dependent work, and a loading state that ends on failure.

AddTask does not enqueue the job itself. It starts a pool task that takes lockObject and enqueues. The comment in WorkerMethod gives the reason: the worker holds the lock during its 20 ms Thread.Sleep while idle, so a direct enqueue would block the caller. The cost is that two AddTask calls made back to back become two pool tasks, and nothing fixes which one gets the lock first. Job order therefore drifts from call order. I want AddTask to enqueue on the caller's thread under the lock. To keep that from stalling the caller, the idle wait becomes Monitor.Wait(lockObject, 20), which gives up the lock while it waits. AddTask does not pulse, so the wait still runs out after 20 ms and the worker's latency is unchanged. The threadStop check stays where it is. I need to confirm the lock is released before the dequeued job runs, and the shape of the lock block suggests it is.

The second problem is subtler. Every UI hop is written as Task.Factory.StartNew with a lambda taking one parameter, followed by guiThreadTaskScheduler. That binds to the overload taking an Action of object plus a state object. The scheduler is passed in as the unused state, and the delegate runs on the default scheduler. So the code for PixelData, OriginalImage, AdjustedImage, HistogramData, PictureControlParameters, the stored Picture Control list, CurrentProduct and PreviewAdjustment all runs on the thread pool, off the UI thread. Some comments there say these updates happen on the UI thread and that the worker waits for them. I want to switch each to a parameterless lambda and the overload that takes CancellationToken.None, TaskCreationOptions.None and the scheduler. I could instead route everything through the Dispatcher. But the scheduler field already exists and is meant for this, so using the correct overload is the smallest fix and keeps every Wait call as it is.

The third problem is in image loading. An outer task there yields an inner task, and the inner one sets ImageFilePath and clears LoadingImageFilePath. task.Wait() only waits for the outer task, so the method can continue before the path is published. Calling Unwrap on it makes Wait cover the inner work. I should check that the outer delegate really returns the inner task. That is probably the case, since the closing brackets nest that way.

On the failure branch, the progress polling started earlier is never ended. IsLoadingImage stays true, and the UI keeps showing it is loading. I want that branch to set it to false before the error-message logic runs. The IsDisplayingLoadImageError guard and the revert of the requested path do not change.

One edge case needs a look. Now that these hops really run on the UI thread, every Wait on one of them, in GetPreviewBitmap, GetPicconParameters, GetStoredPictureControlList and the load path, needs the UI thread to be free. If the UI thread ever blocks waiting for the worker, it will now deadlock, where before it just ran on the wrong thread. I should trace whether any UI code waits for a job synchronously. The view's context-menu handler and timer fixes go in at the same time, but they are separate from this.

Tests should check four things. Jobs added in sequence execute in that sequence. Each view-model update above runs on the thread that owns guiThreadTaskScheduler. The image-load path does not return before ImageFilePath is updated. A failed load leaves IsLoadingImage false, and the error box appears only once per repeated failure.